A new Crown amplifier node starts with no state variables of its own. Its objects and values only show up once a preset file is loaded. So a fresh amplifier has nothing to traverse, store or recall. It should be created with every state variable its class's tables name already present: monitor parameters, filter settings and input sources. Each should start at 0, so presets and tools behave consistently from the outset.

Today the amplifier only gains objects when preset XML is parsed. The parser creates an Object when `parent.Objects[address]` is null, and it adds SVs under it. Nothing builds the state-variable tree up front. The per-class data that describes it already exists in `MonitorSVTable.Instance.NodeChannelTables`. Each table carries a node class ID, monitor triples, filter sextuples with their filter object addresses, and an input-source object with ID/name pairs. I'll expose this as a static enumerator in the amplifier SV table class that yields (object address, SV id) pairs for a given class ID, rather than having the node walk the table structures itself.

Triples can hold sentinel values, so I skip any whose address is `UInt32.MaxValue` or whose SV id is `UInt16.MaxValue`. I also tolerate null tables, null triples, and missing filter or input-source entries. Each filter yields its six ids against `FilterObjects[i]`, which probably assumes that array lines up with `Filters`. On the node side, the constructor concatenates these pairs with its own extra SVs, which the tables don't list. It then calls a shared get-or-add helper for each pair, deriving the object's class ID from the address's upper 16 bits. The test should check that a preset value lands on its filter object. It should also check that an untouched neighbouring filter SV exists with value 0.